In the callback API, the private helper that fires the client-disconnected notification has a meaningless numbered name. Anyone reading the disconnect path cannot tell what it raises without opening it. It should carry a name that says what it does, and behaviour should not change.

Right now the disconnect handler looks up the departing client in Clients by SocketID. If it finds one and that client was authenticated (q.Auth), it calls RaiseEvent2(q), which runs the notification through Task.Factory.StartNew. After that it removes every client with that SocketID. The name RaiseEvent2 hides what it does. The doc comment only says "Запустить событие", and a numbered name suggests there are sibling helpers, so readers have to guess. I'm renaming it to RaiseClientDisconnected so the call site explains itself. I'm doing the same kind of cleanup elsewhere: the modem's Gprs fields become Point, the ButtonSelect form field becomes frmSelect_, and the alarm handler becomes MAlarms_AlarmNew.

This is a rename only. The Auth guard, the asynchronous dispatch and the removal order all stay the same. The method is private, so the only callers should be inside this class. I still need to search for any other RaiseEvent2 uses before I build. The compiler will catch any I miss. No new test is needed. The existing disconnect behaviour should still hold: authenticated clients raise the event, unauthenticated ones don't, and the client is removed either way.